The bindable metadata builders in UnoWeather.Wasm give their local builder variable different names. Most call it bindableBuilder, and at least one calls it a bare g. Yet the value is a BindableType, and it goes out as an IBindableType. When reading or editing these builders side by side, the mismatched names make it harder to see that they all follow the same pattern and work on the same kind of object. I want every builder to use one consistent name that says what the value is. The bindings it produces, the activators and the property order should stay exactly as they are.

Today the ColorKeyFrame builder works like this. It takes parent, or else a new Uno.UI.DataBinding.BindableType(6, typeof(ColorKeyFrame)), and stores it in bindableBuilder. It registers CreateInstance only when parent is null. It then adds Dispatcher and IsStoreInitialized with getters only, and DataContext, TemplatedParent and KeyTime with getters and setters. Last it adds Value, typed as object, and returns the same instance. Its siblings work the same way. The DoubleKeyFrame, NavigationTransitionInfo, ContentThemeTransition and CommonNavigationTransitionInfo builders also use bindableBuilder. The DrillOutThemeAnimation builder uses g. The name bindableBuilder suggests a separate builder object, but the variable simply holds the BindableType that gets returned. That mismatch, plus the single-letter outlier, is the whole problem.

I'll rename the local to bindableType in every builder rather than pick one of the existing names. bindableBuilder is the most common, but it describes the role and not the type. g says nothing at all. bindableType matches both the constructor and the IBindableType return. The work is purely mechanical. In this builder that means the declaration, the AddActivator call, each AddProperty call and the return. In builders that chain to a base, such as the MetadataBuilder_452, _463 and _459 calls, the argument passed to the base Build changes too. No argument, property name, type, getter, setter or order changes. The first argument to BindableType stays 6 here, and the values elsewhere stay as they are. The parent == null guard also stays as it is.

What needs care is completeness. Many more builders probably exist beyond the ones I'm touching. I still need to check whether any other spelling of the local remains, and whether whatever produces these files uses the same name, so the builders don't drift apart again. No new behaviour needs a test. The existing binding tests should pass unchanged. That means property lookup by name on these types, activator creation only for the most specific type, and inherited properties resolving through the base builder call. A compile of the whole set is the main check, since a missed occurrence would simply fail to build.